The watch dial data layer is full of noise that makes it harder to read and maintain. Arrays are allocated and then immediately replaced by a getter's result, byte values are pushed through needless `Convert` calls, loaded images are cast when no cast is needed, and some locals are computed and never used. The same patterns recur in the header accessors, the GIF converter and the packing code. I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same pictures, parameters and packed bytes.

In the picture-handling class the same pattern shows up again and again: `byte[] temp = new byte[8];` followed at once by `temp = GetByteParam();`. The same happens with an `int[2]` filled from `GetXY1()` and one filled from `DataProcess.BytesToInts`. The first array is thrown away on the very next line. This appears in `UpdataPicture`, the mode-handling method, `DrowControl` and the two routines that build digit or frame pictures. Worse, the fixed size in the allocation suggests a length contract that the getter never enforces. I will collapse each of these into a single declaration that takes the getter's result.

The header accessors have the same problem. `GetByteParam` copies `_headerdata.Param` into a fresh eight-byte buffer and then returns `_headerdata.Param` itself, so the copy is dead work. `GetType`, `GetType1`, `GetNum` and `GetKeep` wrap their field in `System.Convert.ToInt16` before returning an `int`. These fields are probably bytes, so that conversion only widens the value, and implicit widening does the same. Likewise `temp1[2] = System.Convert.ToByte(temp[4])` converts a byte to a byte, so a plain assignment from `temp[4]` gives the same value. For `srcImage` I will use `Image.FromFile` and drop the `(Bitmap)` cast. The very next step passes it to `new Bitmap(srcImage, width, height)`, which takes an `Image`, so the cast adds nothing. It also should not matter whether the loaded object is a `Bitmap`. I still need to confirm that `srcImage` is declared as `Image` and is not used as a `Bitmap` anywhere else.

I considered making `GetByteParam` return a defensive copy, since its allocation hints that this may once have been intended. I decided against it. Every caller has been getting the live array all along, so switching to a copy would change behaviour for any caller that writes into it. That is outside the scope of a cleanup. I keep the current aliasing and simply remove the dead copy. Callers that re-fetch the parameter bytes they already hold can use the array they have. The text branch in the other class already receives `param`, so it does not need a second `GetByteParam()` call.

Other files change too. In the GIF converter, `outFilePath` is only an alias for `OutPath`, and `inFileName` is never used. In the packing code there is an unused `temp = control.GetType()`, an unused `path` local, and another allocate-then-overwrite around `BitConverter.GetBytes`. Several spots write `x == 1 ? true : false` or compare `Checked == true`, and each of those reduces to the bare boolean expression. None of these edits changes any value.

A test should confirm that the results are identical before and after. Given a control with known header bytes, `GetType`, `GetType1`, `GetNum` and `GetKeep` should return the same integers as before. `GetByteParam` should return the same array instance as `_headerdata.Param`. `DrowControl` and the rectangle branch should produce a bitmap of the width and height stored in bytes 0–3, with the label taken from byte 4 as a decimal string. Loading a GIF, and the fallback path when merging fails, should still produce a `ShowPicture` with the source dimensions. Finally, packing and unpacking a dial should give byte-identical output, including the `IsFilter`/`IsRle` flags.